The automatic SAT status check has a bad failure mode when a run fails before any per-invoice queries have started, for example because reading the invoices throws. In that case the run still continues and writes zero or partial totals of valid, cancelled and not-found invoices into the saved configuration. The result looks like a real run's counts and overwrites the last good figures. An early failure should instead be logged as a failed status query and end the run without touching the saved totals.

In the verification routines, the work runs inside a try block that at some point builds `tareas`, the collection of per-invoice query tasks. The catch blocks (`ex` in one routine, `exEnd` in the other two) only look at `tareas?.Exception?.InnerExceptions` and log each inner exception. If the failure comes before `tareas` exists, the null-conditional chain just skips the logging. Execution then falls through: `_stopWatch.Stop()`, then `TotalVigente`, `TotalCancelado`, `TotalNoEncontrado` and the other totals are copied from local counters into `_configuracion.VerificarEstatusAutomatico`. The existing comment admits that a failed run saves zeros or partial counts.

The clear signal for "failed before any queries were dispatched" is `tareas == null` inside the catch. In that case I stop the stopwatch, log a single message naming the failure to query the statuses of all invoices with the SAT and including the exception message, then return. That skips both the inner-exception loop, which has nothing to report anyway, and the settings write. I prefer this over moving the settings write into the try block, because when `tareas` exists, failures of individual invoices should still record the counts that did succeed. Leaving that path as it is keeps the current behaviour for partial runs. I still need to check what follows the catch in the two later routines, probably the same totals write, so the early return there also skips it. I'll update the comment to say totals are saved once the invoices have been read, with partial counts only when some invoices fail.

The same guard goes into all three catch blocks with the same message. A test should force an exception before the tasks are created and assert two things: the configuration totals keep their earlier values, and one error is logged. A second case should fail an individual task and confirm the partial totals are still written.